Some enums in the contracts use inconsistent member casing, such as an all-caps log level, an all-caps protocol, and a lowercase protocol elsewhere. The enums are moving to standard .NET PascalCase. This cmdlet must use the new member names so it still builds, with no change in behaviour.

In the failure path, the add-storage-connection cmdlet logs through LogUtility.WriteLog with eLogLevel.ERROR, then throws a terminating ErrorRecord. When it builds the request, it takes the port from Port. If Protocol equals ConnectProtocol.HTTPS, it overwrites that port with HttpPort. Both enums are getting PascalCase members, so the old identifiers will stop compiling. I will refer to the log level as Error and the protocol as Https, and change nothing else. The logged text, the error record and the port-override logic all stay as they are. I could keep the old spellings as aliased enum members, but that would leave two names for one value. Name-based parsing or formatting would then be ambiguous, so I am not doing that.

The same rename reaches many other files. The set-storage-connection cmdlet currently writes ConnectProtocol.https. Other PowerShell cmdlets and the workflow activities log at eLogLevel.ERROR. One plug-in install check compares against SmPluginCode.MicrosoftSqlServer2008, which becomes SMSQL. All of these need updating in the same pass. I still need to check whether any enum value is serialized or parsed by its name. If it is, the new names would change what is stored or sent. A test should confirm that, when the protocol is Https, the request port comes from HttpPort. When the protocol is anything else, the port should still come from Port.